Running the CDI client under Mono makes the main record form fail in several ways that do not happen on .NET. The search grid throws when the lookup returns no rows. Adding a first quality query or a first follow-up review throws, because the grid is bound to an empty list. Deleting the last query throws. The two admit-date boxes also drift apart, and whichever one is stale gets written back into the record. The form should load, search, add, delete and save under Mono just as it does on Windows, with no crashes and no wrong data.

Right now, after binding the search grid, `SetLookupGrid` always sets `searchGrid.CurrentCell` to a `DataGridCell(0, 1)`, even when the filter matched nothing. Mono's DataGrid throws when asked for a cell in an empty list. The lookup source is the table from `CDIs.GetDisplayTable`, and the code reads it back as a `DataView`. So I check that view's `Count` and set the cell only when at least one row exists. The `DataView` cast is my assumption and needs checking against what `GetDisplayTable` returns. With an empty result, the grid just has no current cell, which is the only sensible state anyway.

The add paths have a similar problem. The CDI query add already works around it: it sets `grdQuery.DataSource` to null, adds the item, then rebinds, with a comment that Mono fails on a first row added while bound. The quality query add and the six follow-up and quality follow-up adds still call `.Add` on the bound list directly. They hit the same first-row failure. Copying those three lines into seven places invites drift. Instead I put them in one small helper that takes the grid, the `BaseList` and the `BaseItem`, and I route every add through it. Two things still need a look: that `CDIQueries`, `QualityQueries`, `FollowUpReviews` and `QualityFollowUpReviews` all derive from `BaseList`, and that their items derive from `BaseItem`. Rebinding on every add, not just the first, is cheap and keeps the code simple. One side effect is that rebinding probably resets the grid's current row and any column state tied to the binding. Table styles keyed by mapping name should survive, but that is worth checking on the follow-up grids.

On delete, when the list becomes empty, the code sets `CurrentRowIndex = 0` on `grdQuery` and `grdQualityQueries`. Under Mono that throws for any index on an empty list. On .NET it was effectively a no-op, so I drop the assignment and leave a comment explaining why the empty branch does nothing. The non-empty branch stays as it is.

The admit date is subtler. Under Mono, `EndCurrentEdit` pushes every bound control back to the object, edited or not. `txtAdmitDate` and `txtQualityAdmitDate` appear to both show the admit date. If the user edits one, the other still holds the old text and can overwrite the new value on write-back. I keep them mirrored by having each box's `TextChanged` copy its text into the other, wired up in the setup block next to the grid style calls. The recursion stops on its own: setting `Text` to an identical string does not raise `TextChanged` again. I still want to confirm Mono's TextBox behaves that way. If it does not, I need a guard flag.

Elsewhere in the same effort, the base form calls `AcceptValues` after loading, so Mono's write-back on activation does not mark a record dirty. That affects how I test here: a freshly opened record must not be dirty after the admit-date sync runs.

Tests should pin these down:
- A search with zero results leaves the grid without a current cell and raises no exception.
- Adding the first quality query, follow-up and quality follow-up shows exactly one row.
- Deleting the last query leaves an empty grid without throwing.
- Editing either admit-date box makes the saved record carry that value, whichever box was touched.
- Opening and closing an untouched record saves nothing.